The attribute-writing code for the idSttPetri and idSubProPetri properties of this relationship uses local names that say nothing about what they hold: variableToWriteLocalString__11811921, variableToWriteLocalString (which actually holds an int), and variableToWriteLocalString2. These names make the serialization logic hard to read and easy to get wrong when editing. I want the locals renamed so that each name says which property it holds and whether it is the raw value or its serialized string. The written XML and the behavior must stay exactly the same.

Right now the method reads relationship.IdSttPetri into an int and turns it into a string with SerializationUtilities.GetString<int>. It does the same for IdSubProPetri. Each string is written as an attribute only when WriteOptionalPropertiesWithDefaultValue is set or the string is not ordinally equal to "0". The logic is fine. The trouble is the names. variableToWriteLocalString__11811921 has a numeric suffix whose purpose is unclear. variableToWriteLocalString is an int even though its name says string. variableToWriteLocalString2 is only told apart by a trailing digit. Reading the two blocks side by side, you can't tell which value goes with which attribute without tracing each assignment.

I'll rename the string results to serializedIdSttPetri and serializedIdSubProPetri, and the int for the second property to idSubProPetri, so each name matches both the property and the kind of data it holds. The first block's int stays variableToWrite. It is scoped inside its own if block and its meaning is clear from the next line, so renaming it adds little. The two blocks are written differently: one nests under !Failed, the other returns early. I'm leaving that alone, because merging the control flow is a separate change. I'm also leaving the comments about zero values round-tripping only when the existing value is 0, since they still describe the behavior accurately.

This is a pure rename. The attribute names "idSttPetri" and "idSubProPetri", the "0" comparison, and the Failed checks don't change. A round-trip serialization test should still check three things. A zero value is omitted by default. It is written when optional defaults are requested. A nonzero value is always written. The similar renames in the Pools serializer and the region labels are done in the same spirit.